The generated Town scene falls short of the live game in two places. Each team slot's portrait panel has nothing that notices when a team member is picked there. The first-time victory message on the end screen has no button to dismiss it, so a player who wins for the first time cannot get from that message back to the main menu. Both should behave as in the game, so that the town and battle tests driven through the host can play these flows end to end. A few unused locals and needlessly public constants in the builder should also be tidied.

For each team slot, TownScene.Build makes an image slot with a PortraitPanel inside it. It calls Portrait(panel, "PortraitPicture") and hides the result right away, discarding the DragHandlerCharacter it returns. Nothing on the panel connects the slot to that portrait, so selection in a team slot probably has nothing to respond to it. I'll keep the portrait in a local and hide it as before. Then I'll add a SelectionDetectorTown to the panel and point its Char at the portrait. Wiring it here, per slot, keeps each detector tied to its own portrait rather than searching for one at runtime.

The end screen sets up FirstTimeVictoryText as an inactive object, and ShowGameEnd adds the main menu button's listener itself. The first-time text gets no button of its own. I'll give it a child button, "FirstTimeVictoryOkButton", wired through the Button helper to town.BackToMainMenu. That way the panel's dismiss path leads to the main menu like the end-screen button does. Because it is a child of the inactive text, it only appears once that text is shown.

While I'm here, the DataTables and UIManager locals are assigned but never read. I'll keep the calls that create those components and drop the variables. TeamSlots and SellSlots can become private. Other code probably doesn't use them, but that still needs a check before the build runs. Tests should pin down two things. Each team slot's panel should carry a detector whose Char is that slot's portrait. The first-time victory OK button should return the player to the main menu after a first win.